Copying a ThresholdMapLoader in the Inspection namespace gives an object with no threshold data of its own. The copy constructor calls only the base constructor. The copy does not carry over the per-channel max/min limit tables (bc, pt, pr, hfbc for the T and R sides, Cd and Cs) or the file hash. Code that clones a loaded map, for example to apply it or adjust it separately, ends up with empty or missing limits and no hash. The copy should carry the same limits and hash as the source. Changing the copy's list of limit tables should not change the source's list.

Today `ThresholdMapLoader(ThresholdMapLoader other)` forwards to `base(other)` and its own body is empty. Whatever the base class copies, the derived fields stay untouched. That covers all 32 `List<ushort[]>` limit tables, named by kind (bc, pt, pr, hfbc), side (T, R), measurement (Cd, Cs) and bound (Max, Min), plus `fileHash`. These fields probably keep their initializer values, so a copy looks like a loader that never read a file. Anything that checks a pixel against a copied map would see no limits. Anything that compares the hash would see a mismatch.

I will give each table its own list, built from the source with the `List<T>` copy constructor, and take over `fileHash` directly. The same kind of loader in other namespaces gets the same treatment, so the code stays consistent across them. I am copying the lists rather than just assigning the references. Sharing the references would bring back the aliasing problem being fixed elsewhere, where a copy's edits leak into the source. The copy is shallow at the array level, though. The inner `ushort[]` rows are still shared. Adding, removing or replacing a row in the copy leaves the source alone, but writing into a row's elements changes both. Cloning every row would fully separate them. I am leaving that out unless a caller is found that changes rows in place, which still needs a look.

One edge case: if any of these fields can be null on the source, for example because it is never initialized before a load, `new List<ushort[]>(null)` throws. I need to check how the fields are declared. A test should load a map, copy it, and assert that every table matches in count and content and that `fileHash` is equal. It should then add or remove a row in the copy and confirm the source's list is unchanged.